When a candidate profile is saved, the chosen job function and industry should be stored against that candidate. Today, for a candidate without a saved row yet, they land under the wrong id and never link to the candidate's profile. Both candidate pages that save this pair have this problem.

BuildEntityFromGUI calls CandidateDBUtil.InsertCandidateJobFunction with candidate.Sid. The call runs while the form is being read into the entity, before the candidate row is created or updated. For a Candidate built fresh in the save path, Sid is -1, which marks "no row yet". So the job function and industry pair is written under -1 rather than under the candidate's real id.

Moving the insert after the save would reorder code the rest of the method relies on. Copying the session Sid onto candidate.Sid is worse, because the -1 is what sends the save down the insert path. Instead I'll pass the session's CANDIDATE_SID, read through BrilaBexSession.GetCandidateItem and converted with Convert.ToInt32. The sibling page makes the same call, also before the candidate row is created or updated. I'll apply the same change to the matching call on that page and update the comment here to say the session Sid is used.

The call stays inside the existing try/catch. I still need to check what GetCandidateItem returns when the session item is missing: Convert.ToInt32 probably yields 0 for a null and throws for non-numeric text, and the catch would then log it. A test should save a new candidate and check two things: the job function row carries the session Sid, not -1, and the candidate is still inserted rather than updated.